Several behaviours around the topic-circle tooling are either wrong or not pinned down by tests. Asking Upload/ExampleData for an unknown example set should return a result with its error flag set. The YahFin set should return one with the flag cleared. TopicCircle/ReloadData with exampleData set to 0 should hand back the example tree, named "example". Splitting a root whose children are only "empty" placeholders should not split those placeholders again. A document that resembles no cluster should be shaded white, "#FFFFFF", rather than given some cluster's colour. These outcomes matter because users see them directly.

The integration test currently checks only the happy path of Upload/ExampleData, reading the first file name straight out of the response. It therefore never checks that the response carries an error flag, or that an unknown key such as "Other" is reported as an error instead of failing in some other way. I want both cases pinned. I also want TopicCircle/ReloadData with exampleData=0 checked before any real data is prepared, so that it returns the example tree with name "example". That endpoint probably needs a look to confirm it honours the parameter.

In the ClusterManager test, the root ends up with only "empty" children holding 40 documents, because of the earlier steps. Calling Split on the root with kmeans, one child, two levels and a minimum of 1000 documents should not produce nested placeholders. The root should still have a single child holding all 40 documents. I am adding that call just before the existing three-way split, so the later merge and delete assertions still start from the same real clusters. The split code probably has to detect a placeholder child and leave it alone rather than recurse into it. That is the part I need to check.

For similarity shading, I build a second manager over the same texts plus one extra document, "xyzzy", which shares no terms with anything. GetSimilarities for index 40, that extra document, should then give "#FFFFFF" for every cluster. When every similarity is zero, the colour scale probably normalises against a maximum of zero or falls back to a default colour. The colouring code needs a look so that the no-similarity case maps to white explicitly.